The gauge panels leak GDI resources every time they repaint. Each paint creates a new pen for the red dial lines. It also creates a fresh bitmap, a graphics context, a font and brushes, and none of these are ever released. On a display that redraws often, the GDI handle count keeps climbing until drawing fails or the app becomes unstable. Repainting should release everything it allocates.

In the first drawing routine, each pass through the tick loop builds a red Pen inline inside graphics.DrawLine and drops it, so one pen handle is orphaned per tick on every repaint. All three paint routines render into an offscreen bitmap b through a Graphics graphics, together with a stringFont and one or more string brushes (the first routine also has blackStringBrush). They then copy the bitmap to the panel with g.DrawImage and return without disposing any of it. These objects wrap native GDI handles, so waiting on the finalizer lets handles pile up faster than they are reclaimed. For the loop pen I'll wrap it in a using statement. Hoisting it out of the loop would also work, but the using keeps the change local.

For the per-paint objects I'm adding explicit Dispose calls right after g.DrawImage, disposing graphics before b because graphics draws into b. The third routine has a comment saying the copy happens even when the needle block throws. That tells me an earlier exception is caught, so these trailing disposes still run there. A using/try-finally around each whole method would be more robust, but it means restructuring long methods. I still need to check whether grayBrush, orangePen and the other pens are fields or locals before deciding if they need disposing too. A test should repaint the panels many times and assert that the process GDI object count stays flat.